Two of the queries that count changed Java methods and changed Cobol programs for the latest snapshot do not fully respect the central schema they are given. Some table references, including the subqueries that pick the latest snapshot id, are resolved through whatever schema the connection happens to use. The result is failed queries, or counts taken against another schema's snapshots. Every table in both queries should come from the configured central schema, so the results are correct no matter how the connection's search path is set.

In the Java Method query, the main tables already carry the `strCentralSchema` prefix: `dss_objects`, `DSS_TRANSLATION_TABLE` and the rest. The two filters `m.SNAPSHOT_ID = (select max(snapshot_id) from dss_snapshots)` and the matching one on `cs1.SNAPSHOT_ID` do not. In the Cobol Program query it is worse. The FROM list itself has `ADGV_COST_STATUSES`, `DSS_LINKS`, `DSS_MODULE_LINKS`, `DSS_OBJECTS` and `dss_object_types` all unqualified, plus the same two snapshot subqueries. PostgreSQL resolves those names through the connection's search_path. If the central schema isn't on it, the query errors. If another schema with a `dss_snapshots` table comes first, the "latest snapshot" may be a different schema's id, and the join silently yields wrong or empty counts.

I could prefix the statements with `set search_path = ...`, which other queries in this class already do. But the Java query already chose explicit qualification. Mixing the two styles in one statement is confusing, and a search_path set on a pooled connection probably lingers for later users. So I'll qualify every table reference with `strCentralSchema`. That keeps the existing string-concatenation style and only touches names.

Edge cases: unquoted identifiers still fold to lower case, so uppercase names like `ADGV_COST_STATUSES` behave the same once qualified. The schema name is concatenated exactly as the other references already do, so no new quoting behaviour appears. The Cobol query's scalar `Share_Counter` subquery references `cid` and probably other tables before the FROM list. I need to check those are qualified too, otherwise that column still depends on search_path. The rest of this file probably contains other `from dss_snapshots` fragments worth grepping for.

A test should run both queries on a connection whose search_path excludes the central schema and confirm they execute. Ideally it also adds a decoy schema earlier on the path with a `dss_snapshots` table holding a higher snapshot_id. The test then asserts that the Java Method and Cobol Program counts still match the central schema's latest snapshot.